A migrated or saved model can include a cost table, XD_Costos.csv, which the engine's CargaCostos applies. The archive class has no way to read it back, so those cost entries cannot be loaded from a .mirara file. Loading should return the cost entries when the table is present, and an empty list when it is absent, so that models without costs still open.

The archive class already has a pattern for reading the XD tables. It opens the .mirara file next to FileNameDB with Path.ChangeExtension and csvMiraRa, fetches the named entry, and reads it with a CsvReader using Cultura.CulturaInfo(XdVersion). Costs have no entry-name constant and no reader. Writing can go through the generic SaveXd with a new csvXDCostos name, so the only missing pieces are the constant and a DameXdCostos reader. XD_Costos needs no DTO map, unlike the hydro plants or the intakes, so I can read the records straight into List<XD_Costos>.

The key edge case is older archives that were written before costs existed. There GetEntry returns null, and that must give an empty list, not an error reported through ErrorCarga. Real failures, such as a malformed row or a missing archive, should still call ErrorCarga with "XdCostos" and return an empty list, the same way the other readers behave. The callers that load the scenario and the migration that produces the table still need a look so that they actually use this reader and write the entry under the same name. A test should cover a save and read round trip of a few cost rows, and it should check that an archive without the entry gives an empty list without raising ErrorCarga.